Several optional kiosk features have no on/off switch. Among them are the Epson D500 and D1000 printers, folded-book, multi-page gift and poster products, ID-photo card and passport package prints, send-and-print, online file transfer, the QR photo source, WhatsApp, Wi-Fi QR codes, date stamps and card-confirmed orders. Because they have no switch, an installation cannot turn them on or off one by one. Each needs its own switch that is off by default and comes on only when the installation's configuration explicitly names it.

This class holds one boolean property per feature. Some properties carry a Feature attribute with a date, for example "2016-11" on CalendarStyles and "2017-03" on CitizenCX2. Further down, a comment marks a group with no attribute, which stays off unless the enabled list or Props turns it on. That undated group currently covers things like ArchivePassportPhotosOnUsb, IxvonoQW410, Stripe and the Supports… format flags. The features in question have no property at all, so nothing can switch them. Other code probably reads them, for example the send-and-print and online-file-transfer view steps and the folded-book page mode picker, but that still needs a look.

I'll put every new switch in the undated group with no Feature attribute. A date attribute would tie them to a date, which is the wrong behaviour here: they should stay off until they are named. The one exception in placement is IDPhotoCardGraphicThemes. It sits next to the dated switches, but it has no attribute, so I'll give it a short doc comment to make clear it is undated and comes on only where it is named. That way a later reader won't mistake it for a missing date.

The names matter, because the enabled list and Props probably match entries by property name. Names like EpsonD500, WhatsApp and WiFiQRCode have to be spelled exactly as configurations will write them, and I should confirm that matching before settling on any name. A test should show three things. Every new property is false by default. Naming one of them turns on only that one. Existing dated switches behave as before. IDPhotoCardGraphicThemes in particular should stay false unless it is named, whatever date is involved.